Retrying a failed API request does not actually resend it. Each caller starts the POST first and then hands the running request to the retry helper, so every retry reuses the same result. Transient network or server failures should trigger fresh attempts.

Right now every request site, including the nearby-businesses call here, evaluates ApiResponseParser.Client.PostAsync(...) immediately. It passes the resulting Task to ApiResponseParser.ExecuteWithRetry along with 4. A Task is a single operation that has already started. Whatever loop the helper runs can only re-await that same completed or faulted task, so the count of 4 has no practical effect. To fix it, the helper has to be able to start a new request itself. I'll change ExecuteWithRetry to accept a factory, a Func returning the response task. Each call site then passes a lambda wrapping the same PostAsync expression. Because the URL and token are now evaluated on every attempt, Current.AccessToken is read fresh each time.

The helper's signature and loop must change first. Every caller across the request classes needs the same lambda wrapping, or it won't compile. One thing still needs a look: each lambda reuses the same formContent instance. I should confirm the HttpClient in use doesn't dispose request content after sending, or a retry could fail on disposed content. A test should use a handler that fails at first and then succeeds. It should assert that the factory is invoked again after each failure, and that the number of attempts respects the 4 passed in.